The blueprint "create" dialog, the build-browser header title and the build-browser resize grip take their sizes from unrelated settings. Their sizes are tied to dock heights, dock widths, dock margins, tutorial padding and the blueprint library height. Tuning any of those docks or the tutorial layout silently moves or resizes the dialog, its name field and buttons, the header title area and the grip. Those elements should keep fixed dimensions chosen for them. Adjusting the docks or tutorial must no longer disturb the dialog or the browser header.

The create-dialog layout code borrows named constants that describe other parts of the studio. The centered panel's width comes from `BlueprintLibraryHeight`. In studio mode, the name input's width comes from `BottomDockDefaultHeight` and its height from `TutorialContentPad`. The info text's top offset is `TutorialCardGap`, and both buttons take their height from `TutorialContentPad`. In the non-studio branch, the name label's top offset is `BottomDockDefaultHeight` and the save button's width is `BottomDockMinHeight`. Outside the dialog, the build-browser title is stretched with `TutorialCardGap` and `LeftDockMinWidth` as insets, and the grip height is `DockMargin`.

None of these names has anything to do with the element it sizes. A height constant feeds a width, a dock minimum feeds a button width, and a tutorial padding feeds a button height. My best guess is that these constants once happened to share a numeric value with the intended literal, and a search-and-replace swapped them in. The trouble is that the coupling is invisible. Anyone who changes the bottom dock's default height or the tutorial padding reshapes the blueprint dialog without knowing it. The dialog also uses many hard-coded neighbours: 18, 34, 300, 572, 688, 506. So a small drift in one borrowed constant can push its element into those fixed positions.

I'll put back plain literals: a 760×560 panel, a 260×28 name input, a 14 top offset for the info text, 28-high buttons, a 260 top offset for the non-studio label and a 150-wide save button. The title insets become 14 and 180, and the grip height becomes 10. I considered adding dedicated dialog constants instead. But every other coordinate in these blocks is already a literal, and the dialog is laid out as one hand-placed arrangement. Naming just these few values would make them look special when they aren't. Literals keep each block readable as a single coordinate table and remove the false dependency. A set of dedicated layout constants could come later as its own cleanup.

The specific numbers matter because the elements depend on each other. In studio mode the cancel button sits at x 572 with width 112, and the save button starts at 688. That gap only holds for these widths, so the button widths and the 28 height must stay consistent with each other. The panel's 760 width has to contain the save button's right edge and the info text's 300 + 500 extent. That is worth checking visually, since I'm restoring values rather than redesigning. The title's right inset of 180 has to leave room for the resize hint text in the same header.

After this, the constants I'm dropping here may still be used elsewhere for their real purposes: dock sizing, tutorial cards, the library panel. I leave them untouched. Still, it's worth grepping for other places in the studio UI where they are borrowed for unrelated geometry the same way. Any such spot would have the same hidden coupling and probably deserves the same treatment.

A test should build the create dialog in both studio and non-studio modes and assert the resulting rect sizes and offsets. It should pin the panel's sizeDelta, the input, info text and button rects, and the grip's sizeDelta and title insets. The more useful check changes the dock and tutorial constants, or runs with differing values, and confirms the dialog and header geometry stays exactly the same. That is the property this change is meant to guarantee.